The list-view item filters (object type, path and users) no longer build against the current core types. The enum that says what kind of entity a list item holds has changed its name, and the short `Utils.ExceptionHelper` reference in the object-type filter no longer resolves cleanly. These filters need to compile again and behave exactly as they do now.

Right now `ObjectTypeListViewItemFilter`, `PathListViewItemFilter` and `UsersListViewItemFilter` each check `item.EntityType` against `ListItemType.DirectoryObject`. If the item is not a directory object, the check returns false. After that, each filter casts or `as`-casts `item.Entity` to the matching DTO. The entity-kind enum is now `ListItemEntityType`, so I point all three comparisons at `ListItemEntityType.DirectoryObject`. The guard logic stays the same, and the null-item `ArgumentNullException` stays as it is. Nearby filters are also moving to renamed enum members, such as the computer and group type values, so this is part of the same alignment.

The constructor calls `Utils.ExceptionHelper.ThrowIfNullOrEmpty` through a partial namespace. From inside the Web.Core namespaces, `Utils` probably now binds to something other than `Daldalio.Adaxes.Utils`, or binds ambiguously. I would rather fully qualify it to `Daldalio.Adaxes.Utils` than add a using that might clash. `ExceptionHelper` now fills in `valueName` from the caller expression, but I still pass `nameof(objectType)` explicitly, which keeps the same parameter name. Tests should pin three things. The constructor throws for null and empty `objectType`. Every filter returns false for non-directory-object entity types. Matching directory objects still pass. It is also worth checking for other `ListItemType` references that probably still need updating.